The report that lists class directors and other positions by class (Turma, Cargo, Professor) comes out missing the regular classes when the button is used from an application other than Ensino Básico. The selected classes sit under that application's own key, so they are ignored. Every selected non-professional class should be printed, whichever application opened the report.

Today Imprime takes the regular classes only from the EnsinoBasico entry of p.FK_Turmas. It takes the professional ones from the Profissional entry, and only when UsaProfissional is set. A button built with its default key files the chosen classes under its own application's AppItem. The comment I'm adding says as much. So when that key is neither EnsinoBasico nor Profissional, regulares ends up empty and the regular part of the report is blank. Checking more specific keys would keep breaking as new applications appear. The rule the report really needs is simpler: anything that is not the professional key is regular.

So I gather the values of every key except AppItem.Profissional into one list and keep the empty list when FK_Turmas is Nothing. The professional branch stays as it is. One case needs a thought: a class id filed under two non-professional keys now shows up twice in regulares. That is probably harmless inside an IN list. A test should click the button with its default key and check that the inserted class's director row is in the printed text.